Two test classes each keep their own private helper for running a debug console command, and the copies have drifted. The console tests type a backquote character before tapping BackQuote, while the creature tests skip that step. Console commands should be driven the same way in every test, through one shared path on the common test base, so that a later change to how the console is opened or submitted is made only once and cannot diverge again.

ConsoleTests and CreatureTests both define a static Command(string) helper. They tap BackQuote, type the command, tap Z and then Return. The ConsoleTests version also calls Host.Type("`") first, and its summary says the backquote key opens the console. The CreatureTests version does not. So the sdt_scare tests and the film-mode/outside-the-farm test open the console with a slightly different input sequence than the console tests. That works today only if the console never needs the typed character. Having two copies is how this drift happened.

I'll put a single protected static helper on GameTest, next to the other input helpers such as Click, and call it ConsoleCommand so its purpose is clear from subclasses. I'll take the fuller ConsoleTests sequence, including the typed backquote, because that is the one the console tests were written to check. I won't keep a private copy per class or give the method an optional flag for the backquote step, since either one would let the drift come back. Why the Z tap is in the sequence is unclear to me, so I'll leave it as it is.

Every call site in both classes moves to the new name, and both private Command methods are deleted. The creature tests now also get the typed backquote. I expect that to make no difference, but those tests need to be re-run to confirm: sdt_scare whispering near the player and the no-crawler cases. The sdt_reload inventory test, sdt_killpetey, and the scene, godmode and currency checks in ConsoleTests should keep passing unchanged.